The review send popup is hard to read. The helper that picks the weight of a review is named after comments, and several locals and parameters have one-letter or generic names such as `w`, `s` and `name`, so the code doesn't say what they hold. The keyboard-offset line also carries a cast that adds nothing. I'd like clearer names and that cast dropped, with no change in behaviour. Star filling, weight precedence, sender-name replacement, the analytics parameters and the server calls should all work exactly as they do now.

The popup works out a weight for a review from how closely the user follows the drug. Reminders give 20, storage gives 15, favorites give 10, and anything else gives 5, checked in that order. The helper that does this is called getCommentWeight, but everything else in the class talks about reviews: the analytics events, ServerConnector.addReview and updateReview, and the doc comment. Its local is just `w`. starClicked takes `s`, which is a star count. The sending method keeps the profile name in a local called `name` and passes it as the sender everywhere. None of this is wrong, but the names hide intent.

My plan is to rename, not restructure. The helper becomes a review-weight name and its local becomes `weight`. The star parameter becomes `stars`, and I update the comment that explains the fill rule to match. The sender local becomes `sender`, which is also the key it goes under in both analytics dictionaries. A `name` local probably also shadows the `name` property that a Unity component inherits, so renaming it removes that ambiguity as well. I thought about folding the if/else chain into a lookup, but the first-match precedence is clearest as written, so I leave it alone.

The weight helper has default (private) access, so any callers should sit inside this class. The only one I expect is in the send path, and I'll search the project to confirm nothing else refers to the old name. starClicked is public and may be wired to buttons through Unity events. Renaming a parameter doesn't affect positional calls or event bindings, but I should still check for any C# caller using a named argument.

The cast needs care. k is computed as canvasSize.y divided by Screen.height, with Screen.height cast to float. If canvasSize is a float vector, the division is already floating-point and the cast is redundant. If it is an integer vector, dropping the cast would turn this into integer division. The comment's example of 1920 over 960 would still give 2, but ratios that aren't whole numbers would be truncated and the warning would sit at the wrong height. Before removing the cast I have to look at the type of canvasSize on WinManager. If it isn't floating-point, the cast stays.

Behaviour at the edges must not move. Star i is filled when i is at most stars minus one, so zero stars fills none and the full count fills all of them. The literal default profile name "Вы" is still swapped for the localized str_default_review_sender_name. sendDelegate still runs before backClicked, with the same three arguments. The server callbacks still ignore their results.

A test should pin the weight precedence. A drug that is in both reminders and favorites should get 20, and a drug in none of the lists should get 5. It should also check that starClicked(0) and starClicked(3) fill exactly zero and three images, and that the sender reaching the analytics parameters and the server call is the localized string when the profile uses the default name. If I can set the canvas and screen sizes in a test, one case with a non-integer ratio would confirm that the keyboard offset was not truncated.